Several doc comments in the serializer name enum members that do not match the code they describe. The MessageCommandCode write comment gives 4401 and 4532 as examples but names the wrong members. The MissionType comments talk about Mission and Tower. The RankRewardType comments talk about Card and Human. Anyone checking wire numbers against these comments is misled. The comments should name the real members of each enum with their correct wire numbers. That includes the same examples in the sibling serializer files, so all of them agree. Serialization behaviour must not change.

The code here behaves correctly. Only the prose around it is wrong. The MessageCommandCode write path compares cmdCode against members such as C2GS_OpenChallengePanel_Req. The sibling write switch confirms that this member goes out as 4401. Yet the comment names CODE_RS2GS_END_MISSION_REWARD_RESULT_NTF for 4401 and CODE_RS2GS_SET_AREA_PASS_RESP for 4532, and neither name belongs to the members the code handles. The summaries on the MissionType Write and Read describe the 0 and 1 values as Mission and Tower. The RankRewardType summaries describe them as Card and Human. The sibling files repeat the same mistake with other stray names: NM_RS2GS_HealResp, GS2RS_CHALLENGE_RESP, NM_RS2GS_ChallengeSuccess, CREDIT and FREEDOM. Whatever the cause, a reader cannot use these comments to check the mapping.

The fix is to correct the comments, not the code. 4401 becomes C2GS_OpenChallengePanel_Req, which matches the branch the code tests first. The 4532 example becomes GS2C_TEST_FIGHT_RESP. The MissionType summaries become FixedMission and RankMission, and the RankRewardType summaries become WeekReward and DayReward. Before writing each name I check it against the enum declarations and the switch cases. Copying a name from another comment would just move the error.

Dropping the examples and keeping only a general statement would be an option. I keep them because a concrete number next to a real member is the quickest way to check that the writer and both readers agree. The comments already ask for that when they say a new member needs matching branches in every place. The statement that any other value throws stays as it is, because the throw paths do not change. I reflow the wrapped lines so each comment still reads cleanly.

The same correction has to go into the sibling serializer files for their 4401, 4411 and 4531 examples and their RankRewardType comments. Otherwise the files will disagree with each other. I also still need to look over the remaining serializer files for other wrong member names. No tests should change behaviour. A useful test would pin the examples the comments now state. C2GS_OpenChallengePanel_Req should round-trip through 4401. FixedMission and RankMission should map to 0 and 1, as should WeekReward and DayReward. Reading 2 for RankRewardType should throw. If someone later renumbers a member, that test fails alongside the stale comment.